The saveable editable components are inconsistent and hard to read. The nested data-model classes call their parameter a vague `obj`, and SaveToDataModel/LoadFromDataModel keep throwaway locals. Some field names are misspelled as "refernce". I want these cleaned up consistently across the editables, with no change to what gets saved or loaded.

In EditableInfo, the nested EditableInfoDataModel takes an EditableInfo named `obj` in both its constructor and its LoadFromDataModel. It copies _title, _date, _description and _dimensions across. SaveToDataModel builds the model into a local and returns it. LoadFromDataModel(string) parses JSON into a local and then calls LoadFromDataModel(this) on it. The code works; the problem is readability. `obj` says nothing about the role, and the locals add no value. I'll rename the parameter to `editable` and return or chain directly. I considered leaving the locals in for debugging, but every editable follows the same pattern, and a one-line form applied uniformly is easier to scan.

The same treatment has to go into EditableMaterial, EditableLight, EditableScale and EditableImageFrame. In the last two I also fix "refernce" to "reference" in their private fields and locals. These are all private or parameter names, and the field lists in the data models stay the same, so the JSON shape should not change. Existing saves should still load. A round-trip test should save each editable, load the JSON back, and check that every field matches.